When the store-list popup asks a server that accepts the connection but never answers, the whole screen freezes until the request gives up. Loading the store list should not block the UI, and a failure to fetch the list should show its error text in the popup.

Right now, when `obtemListaLoja` is set, the popup calls `ObtemListaLojas` directly, so the network lookup runs on the UI thread. A host that keeps the connection open without replying therefore hangs the screen. Also, when the lookup throws, the catch block only logs the stack trace. It does not set `falhaProcurarDalvitix`, and it shows nothing beyond the default "Nenhuma loja encontrada" text. I'll start `ObtemListaLojas` on its own thread instead of making the call async, which keeps the existing synchronous body. Once it runs off the UI thread, the direct `lbMensagem.Text` assignment is no longer allowed, so the default message has to go through `ExibirMensagem`. I'm assuming that helper marshals to the dispatcher, and I should check. Any other control access inside `ObtemListaLojas` also needs a look for the same reason.

In the catch block I'll set `falhaProcurarDalvitix` and pass `ex.Message` to `ExibirMensagem`, so the user sees why the lookup failed. The sibling popup in QrCodeGenerator has the same shape and gets the same treatment. Its `MonitoraTempoFecharPopup` waits inside `Dispatcher.Dispatch`, and `ExibirMensagem` sleeps inside the dispatched block, both of which also freeze the UI. Both waits should move out of the dispatched work. A test should point the port at a TcpListener that never responds and assert that the button click returns quickly and the "Nenhuma loja encontrada" popup still appears. It should also check that a timed popup stays on screen without blocking the UI and then closes on its own.